The site-placement code hard-codes the site square size as a bare 3. It appears in the neighbourhood loop that decides which squares to try around a chunk, and again in the formula that places a site's point inside its square. These copies can drift apart and are hard to read. I want the square size named once and used everywhere, so that changing it cannot leave the two parts disagreeing. Behaviour must stay the same.

Right now the site generator treats the world as 3-chunk squares in two places. The loops over sz and sx compute FloorDiv(cz ± 4, 3) and FloorDiv(cx ± 4, 3) to find every square touching the chunk's ±4 neighbourhood. The point inside a square is then sx * 3 + DropEdge + rng.NextF() * (3 - DropEdge * 2), scaled by LandLimitCreative. Both uses mean the same thing but are written as separate literals. If someone edits one and not the other, squares would be enumerated on one grid and filled on another. That would place sites outside their square, and squares would be skipped or doubled. Other parts of GameWorld are already moving from magic numbers to names like Water.Sea, Levels.Top and HNN. I'll use SiteChunks for both the loop divisor and the placement formula rather than only patching one site.

With SiteChunks equal to 3 the output has to be bit-identical. That covers the same squares visited and the same x and z for a given rng sequence. The rng draws for turn and pick also keep their order. The comment about sx running from -2 to 1 for cx = 0 still holds at 3. The constant must stay larger than DropEdge * 2 or the placement span shrinks to zero or goes negative. A test should fix a seed and check that the sites near the origin, and the set of recorded squares, match the values from before.